When the cloud client list lookup for a global monitoring policy comes back with no response or no list at all, the request fails with an unhandled error. It should return the same "Cloud list is empty … or disabled" error that an empty list gives.

Right now the check only looks at `cloudClientInfoListResp.cloudClientList.Count == 0`. If the response object is null, or it arrives without a `cloudClientList`, reading `Count` throws a null reference before `resp.errorCode = -1` and the message are set. To the caller, a missing list means the same thing as an empty one: nothing to act on, or a disabled policy. So I'm widening the one condition to short-circuit on a null response and on a null list before testing `Count`. That keeps one error path and one message rather than adding a separate branch. Tests should cover a null response, a null list and an empty list, and all three should give error code -1 with that exact string.

While I'm here I'll also correct the comment above `XMLDecoder.ReadXml` in the SolrData path. Re-reading into the same `req` appends each filter a second time, so the list holds them twice. The comment should say so, and the effect on the request built from it probably still needs a look.